When "Iron Boomerang" tries to return a card at its owner's turn start and that player's hand is already full, the client still takes the card off the board and moves it to the hand. The server refuses the move, so the two sides disagree. The card should stay on the board with its life unchanged, on the client as on the server, and a test should cover this.

Today IronBoomerang skips the return only when the picked card's cardType is "Ability". In every other case it returns the card to the hand and resets the first three stats to their original values, so the card loses its buffs and damage. The server's MoveCard refuses a move into a full hand, but the client never checks for that. With a full hand, the client shows the card back in hand with its stats reset, while the server keeps it on the board, damaged. I will add a second condition so the return happens only while the owner's hand is below the Hand zone's maxCards. For the opponent I use the local player's opponentHandSize, because the client probably has no full opponent zone to count. For the local player I use namedZones["Hand"].numCards. Taking maxCards from the local Hand zone assumes both hands share the same limit. The early `true` return for a non-empty board list stays as it is.

The test plays a battle with the boomerang alone on the human's board. At the first turn start, while the hand has room, it returns itself. Once it is played again and hit by the AI's creature, the hand has reached 7 at the next turn start. The test then checks that the client hand has 7 cards matching the server's hand by instanceId, that playerHandCards also holds 7, that the boomerang is the only card on playerBoardCards, that its life is 1 on both client and server, and that Host.Exceptions is empty. The board needs the name "PlayerBoard" because the returned card looks it up by that name.